The demod measurement tests do not test anything yet. They run the constellation, error-vs-time, signal-quality and symbol-table measurements, then write diagnostic text to a file under /tmp instead of checking results. A regression in carrier recovery, EVM, frequency error or sync-word handling would pass unnoticed. I want each test to assert the values the synthetic signal is built to produce. I also want coverage for a configured sync word that never appears in the signal, which should show up to the user as an analysis failure.

Today the class has a static Log helper that appends to a file in /tmp. Three of the tests call it to print peaks, RMS values, trace ranges, EVM, frequency error, rho and the first symbols, and then finish with no assertion on any of those values. The constellation test checks a little, but it reads PointsPerSymbol back and steps through the points by whatever value it finds, so a wrong oversampling factor would pass. The tests obtain measurements through rig.Add<MeasurementFacade>. The symbol-table test sets the sync word in its own transaction after the Settings call. A stray indentation on one [Fact] suggests the file was left in exploratory form.

The test signals are synthetic, so the expected values are known in advance. I'll turn each logged value into an assertion against those known values.

For QPSK, the symbols sit at ±√0.5. The test applies a 30° rotation and a 1 kHz offset, so it should also require that the measurement removes both, pinning PointsPerSymbol to 4 and the constellation RMS below 0.1. In the error-vs-time case, symbol 100 is distorted: its magnitude is off by 10 % of the corner magnitude √1.8, and its phase by roughly 5°. So the magnitude peak should land near 10·√1.8 percent and the phase peak between 4.8 and 5.2. For all three traces, the peak location should be 100 on a symbol axis counted from the record start, the trace value there should match Peak, and a clean symbol such as 50 should stay under 0.5. For signal quality, the clean 16QAM run should show a 2500 Hz frequency error, EVM below 0.1 and rho of 1 to four places. Adding noise 30 dB down should give a few percent EVM (1.5 to 4.5), a lower rho, and a frequency error still within 20 Hz.

The symbol table starts at the demodulator's symbol offset, not at symbol 0. So I'll convert SymbolOffset to a symbol index and compare every decoded symbol against the transmitted sequence from that index onward. The sync position is then 60 minus that index. This is the real check on the 100° carrier phase, because only correct quadrant resolution through the sync word makes the symbols match exactly.

For setup, I'll move the sync word into Settings as an extra argument, with null meaning none, so all tests enter parameters the same way inside one transaction. I'll use the plain rig.Add(name) form. The symbol-table test assigns its result straight to a MeasurementFacade, so DemodRig needs a non-generic Add that returns one; that still needs a look or a small addition there. The unused Log helper goes.

Finally, I'll add a test for the missing sync word. It sets a 16-symbol 0,1,2,3 pattern, runs a random QPSK record, and expects the chain's current status conditions to include a message containing "Synch Word not found". The chance of seed 9 producing that exact pattern by accident is negligible. The test should check only the condition message, because the measurement results are not meaningful when sync fails.